In the license request handler, the local holding the request file path is named `bgstr`, which tells a reader nothing about what it holds. Rename it so the cleanup in the catch block reads clearly as removing the request file. Behaviour stays the same.

The method reads `LicenseManager.LicenseRequestController.Instance().FullFileName` into a local before the try. The existing comment explains that it is read there so the catch block can delete the request file at that path if creating or e-mailing throws. After showing the error message box, the catch checks `System.IO.File.Exists` and deletes the file. All of this works, but the name `bgstr` is unclear, and it hides the point of the cleanup. That cleanup is the reason the comment exists at all.

I'm renaming it to `requestFileName` and updating its uses in the existence check and the delete call. It's a pure local rename, so nothing outside the method is affected, and reading it before the try keeps working as the comment describes. There is no behaviour to test beyond confirming that the project builds and that no other reference to `bgstr` remains in the method.